The Memory scene builder keeps its own copies of the placeholder-sprite and private-field helpers, as does the Dots and Boxes builder. The copies can drift apart, and the sprites they make are not built in one shared way. Both builders should use the shared scene helpers so every placeholder sprite is made the same way and keeps its name.

There is also a gameplay problem. When a player turns over two cards that do not match, the cards flip back after about a second. That is too fast to take in both pictures. The cards should stay visible noticeably longer before they turn back.

Right now this builder makes every card sprite through a local `Placeholder`, which wraps a 200×230 texture named after the asset ("memory_front", "memory_back", "memory_shadow", "memory_picture_" + i). It writes private fields through a local reflection-based `Set`. The Dots and Boxes builder has the same `Set` copied, plus its own sprite helper that makes a 64×64 texture. Other scene code already calls `Make.Set` and `Make.Ui`, so there is probably a shared helper class. I want both builders to rely on it, with `using static CalveNor.Scenes.Make`, so that `Set(...)` and `Sprite(...)` read as before but come from one place. That also drops the `System.Reflection` import here.

Names need care. In the Dots and Boxes builder the local method is itself called `Sprite(GameObject, string)`, which would clash with a shared `Sprite(string)`. I'll rename it to `Piece` and have it call the shared sprite maker with the "dotsBoxes_" prefix. In this file, `Sprite` is also the UnityEngine type name. I need to check that `Sprite("memory_back")` binds to the helper and compiles cleanly. Sprite names should stay exactly as they are, because the scene-dump tool is gaining a `[sprite name #color]` entry for active `SpriteRenderer`s and will depend on them. The shared helper may not use 200×230 for the texture. Anything that depends on card bounds, such as tap targets or layout spacing, still needs a look.

The timing fix is one value: `timeLookingFlippedCards` goes from 1f to 2.5f. The other delays stay as they are: `timeBetweenCards`, `timeToAllowTapAfterYourTurn`, `timeBetweenFlipAndFly` and `delayForBotToFlipCards`. Bot turns will also hold a mismatched pair longer, and that seems acceptable.

The Memory tests tap two cards and then run the player loop for 2 seconds before checking the result. With a 2.5-second look time, a mismatched pair would still be face up and those tests would fail for the wrong reason. Both waits go to 4 seconds. The test for a third tap still asserts that the first two cards are face up and the third is not. After the wait it asserts that neither card is face up and that Red's score stays at 0, which checks that the pair turns back without depending on the exact value.